On the remote front end, which has no timelines or masters, choosing which wheel view to show reads timeline and master properties that are never registered there. The selection should treat these missing properties as false and fall through cleanly, so the remote keeps working.

When no earlier branch decides the view, this controller picks the wheel view by calling Provider.GetPropertyBoolean on "Editor.Timelines.ShowTimelineOnWheels", "Timelines.IsTimelineConnected" and "Masters.IsMasterConnected". It picks Timeline or SpeedMaster if any of them is true. The remote front end registers none of these, so asking for them probably fails or misbehaves instead of simply returning false. The expert wing's properties already follow the rule that an unregistered property reads as false, so I follow the same rule here. I guard each read with Provider.PropertyExists and join it with && so an unregistered property is never read.

I could register dummy properties on the remote, but that spreads timeline and master concepts into a front end that has neither. Each property gets its own guard, so a front end that registers only some of them still works. A test should build a provider without these properties and check that it neither Timeline nor SpeedMaster is chosen and nothing throws. It should also check that registered true values still select Timeline or SpeedMaster as before.